The merge-form notification event on ClsExchange is misspelled "Nofify", along with its delegate type. Anyone who subscribes has to copy the typo, which is confusing and easy to get wrong. The event and delegate should be spelled correctly everywhere they are used.

ClsExchange exposes an event named NofifyMergeFormEvent of delegate type NofifyMergeFormEventHandler. SendPathToExchange raises it when ValidPath is set and then clears the flag. FrmFlow subscribes FrmMerge.NotifyFormMerge to it in two places. The tests subscribe to it too: one counts raises and expects zero from a fresh exchange on the backup folder, and another wires up a FrmMerge. The misspelling is only cosmetic, but it is public surface, so every subscriber has to use it.

I am renaming both the event and the delegate to the correct spelling. A compatibility alias for the old names would only keep the typo around, so I won't add one. The compiler will flag any subscriber I miss, but I still need to update both FrmFlow sites and the test subscriptions. Behaviour does not change, so the existing assertions are enough. The tests only need to compile against the new name and still see zero notifications when nothing is raised.